pca01l, which ttcm05d and wcm08k10 run after a booking is edited, has no test of how it writes the booking change log (CRCLO). When several fields change in one call, each changed field should get its own row, not one row or nothing. I want a regression test that pins this down so a later change cannot quietly merge or drop rows.

pca01l takes each booking field as an old/new pair. It also takes company, branch, doctor, day, hour, client codes and the user, and logs what differs into CRCLO. My test makes one call through Db.Call on the fldout1 program, using company 720 and client 7201. Every pair matches except two phone pairs: 5332221111/5332220000 and 5399990000/5388880000. Dates with no value use DateTime.MinValue. The hour uses the 1753-01-01 base that the booking hour columns probably expect. The test then asserts that exactly 2 rows exist for CMEmpCod 720 and CRCliCod 7201. A count of 1 would mean rows collapse into one. A count of 0 would mean identical or blank pairs confuse the comparison. A higher count would mean unchanged fields get logged.

The argument array has to match pca01l's parameter order and types exactly: shorts, longs, ints, strings and dates. I need to check it against the procedure signature. I delete the company 720 rows before the call and again in a finally block, so earlier runs and failures cannot skew the count. No production code changes here. The test only states the behaviour the callers rely on.